The touch handler for the clear-icon on the custom entry uses opaque local names (bg, bt, bu, bv, bw), which makes the hit-area check hard to read and review. It should be rewritten with descriptive names, and its behaviour must stay exactly the same.

On release, the handler sets white_x_icon as the end compound drawable. It then reads GetCompoundDrawables and takes index 2. If that drawable is non-null, it subtracts the drawable's bounds width from et.Width. A click goes to _entry.ImageClicked when e.GetX() is at least that difference. The comment above already describes the hit area as the last icon-width of the view, with 400 and 48 giving 352. The variable names don't reflect that, so a reader has to map bu, bv and bw onto the comment by hand.

I'm only renaming: drawables, endDrawable, iconWidth, viewWidth and iconStart. The comparison stays >=, the index stays 2, and the null check stays. Nothing else in the file needs to change, since these are all method locals. No new test is strictly required. Any existing check that a touch at exactly iconStart triggers ImageClicked, and that a touch just left of it doesn't, should still pass unchanged.